The cached product list built for reward rendering depends on archetype iteration order. One deck or campaign with "product." in its name silently drops every later product of any type until another deck or campaign turns collection back on. Each product should be judged on its own, excluding only such decks and campaigns.

In assertProducts, useTestingProducts is declared once before the loop over archetypes.All and starts out true. It is only reassigned when the current product is a Deck or Campaign, where it becomes false if the NameLookup name contains "product.". Because the flag carries over between iterations, a single test-named deck makes every following product be skipped, including unrelated types. Whether those are kept depends on when the next clean deck or campaign comes up in enumeration order. The doc comment even describes this carry-over. I don't want to build the cache from that order. The smallest fix is to declare the flag inside the loop so it resets to true for each archetype. Only decks and campaigns whose names contain "product." are then left out.

Archetypes without HydraProductData are handled as they were. I'll rewrite the summary and the inline comment to match the new behaviour. A test should cover a "product." deck followed by a non-deck product and a normal deck, and check that both of those later products end up in productsByType.